On the intro screen and the chapter select screen, a press that begins on empty space or on a different button can still count as a tap on Start or on a chapter when it is released there. Such a press may also log an exception. A tap should count only when the press starts and ends on the same object, with no errors logged.

Today `IntroManager` and `SelectChapterManager` set `down` on every `TouchPhase.Began`, even when the raycast hits nothing. In that case `ClickedObject` is not updated and keeps whatever it held before, possibly null. On release, the same-object check compares `ClickedObject` against the `RaycastHit2D` itself instead of `hit.collider.gameObject`, so it does not confirm that the press started and ended on the same object. A press from empty space, or from GC, released on Start can therefore get through. It can also probably reach `GetComponent` on a stale or null object, which would explain the exceptions.

My fix is to set `down` only inside the `if (hit)` branch, right after `ClickedObject` is assigned, and to compare `ClickedObject` against `hit.collider.gameObject` in both managers. I could instead clear `ClickedObject` when a press starts on nothing. Gating `down` is simpler, though, because the release branch already depends on it.

The tests should use the helper `Game.Press`. They should cover a press from empty space that moves and ends on Start, and a press from the GC button that ends on Start. They should do the same on the chapter screen, starting from empty space and from the first stage and ending on the third. In each case they should assert that no "Exception" appears in the log and that the scene has not changed. A normal tap afterwards must still work.